The script host's "drag" and "key" commands, and its lookup of the game's view model for "show", are all written inline inside the command switch and the show routine. The xunit game tests need exactly the same gestures and lookup, so they keep their own copies: a local key helper, hand-written press/run/drag/release sequences, and the fixture's own scene-manager and game properties. The copies can drift apart, and then a test no longer exercises what the host does. Tests and host should share one definition of a drag, a key press, and "the current game".

Right now the command handler in Program does a drag inline. It presses at the first point, runs the loop for 0.2 seconds, drags to the second point, runs 0.1 seconds, releases there and then steps one frame. The "key" case parses a KeyCode and sets the key down for one frame and up for one frame. Show() casts GameManager.ActiveSceneManager to GameSceneManager and pulls BaseGameController.BaseGame, guarding against nulls. The tests repeat each of these. GameFixture has the same Manager/Game expressions, InterfaceTests has a static Key helper, and ItemTests spells out the press/drag/release timing by hand.

I want to move these into public static members on Program so the tests can call them directly. The members are Drag(a, b), Key(k), and the Manager and Game properties. Other routes are possible. I could put the helpers in the test fixture and have the host call into test code, but that is backwards. I could also leave the host alone and only dedupe within the tests, but then the "same as the host" guarantee is only a comment.

There is one subtlety about where the trailing frame goes. Drag should not end with EngineLoop.Frame(). The "drag" command adds that frame itself, and the tests follow with g.Run(0.1f) as they already do after a release. Key, on the other hand, keeps both frames internally, so the "key" command case becomes just a call. Game keeps the existing null guards exactly: null when there is no GameSceneManager or when its BaseGameController is not set yet. Show() still prints "game: not set up" in that case.

Beyond this file, GameFixture.Manager and Game should forward to Program.Manager and Program.Game. InterfaceTests drops its Key helper in favor of g.Key, which forwards to Program.Key. ItemTests replaces its manual drag sequences with Program.Drag. While I'm in the tests I'll also fold in the label-text helpers and the tutorial setup that both test classes duplicate. I need to check that the test project can see Program's public statics, which it probably already does since it references the host.

The existing tests should pin this down. The inventory test drags a bomb to slot07 and then to the trash. It should still see FavoriteIndex become 1, the parent become slot07, and the trash dialog open. The interface test should still get QuitDialog from Escape and move the selection with the arrow keys. If the timing inside Drag or Key had shifted, those assertions would catch it.